Callers that need a client's option value as a number currently have to fetch the option records themselves, then cope with a missing record or an empty or non-numeric value. The option service should answer this in one call, returning a caller-supplied default in those cases, so markup and pricing code can read numeric settings reliably.

Right now the option implementation only hands out lists. It asks Mapper.HoleOptionenFuer for a list of option numbers, and the contract also exposes HoleOptionenMitKeyListeFuer with a comma-separated string. A caller such as the new KalkulationsBerechnerFabrik, which holds an IOptiService, would have to pick one Opti out of the list and parse opti_wert itself. I'd rather do that once in the service. I'll reuse Mapper.HoleOptionenFuer with a one-element list instead of writing new SQL. Then I take FirstOrDefault and fall back to standardwert when there is no record or int.TryParse fails, which covers null, empty and non-numeric values.

The interface needs the matching [OperationContract]. The method gets the same OperationBehavior impersonation attribute as its neighbours. Tests should check four cases: a numeric value comes back parsed, and a missing record, an empty value and a non-numeric value each return the default. Whether values with surrounding spaces should parse probably needs a look, because TryParse accepts leading and trailing whitespace.